When the serial generator carries a step into the first character, it makes the string one character longer right away instead of stepping that first character, so a whole range of serials is skipped. A one-character starting value also cannot grow properly. Every serial should be produced in order.

When a position carries, the loop moves StrIndex one place left. It then checks StrIndex == 0, and while tbQuantity still asks for more than j serials, it adds a leading character. So the moment the carry lands on index 0, the string grows, and the first character is never stepped on its own. Growth should happen only after the carry has moved past the first position. That means the test should be StrIndex < 0, so that index 0 gets its turn like every other position.

With that bound, a one-character string can now reach the growth branch. Its default case builds the new leading character from CompStr[1], which is out of range when there is only one character. Using the second character when there is one, and the only character otherwise, keeps the current rule for longer strings. I should check that the other cases of the switch on CompStr[0] do not also index past the end. I should also confirm that the reset of StrIndex after growth uses the new length. A test should pin down the sequence across a carry into the first character, a single-character start value, and stopping exactly at the requested quantity.